In the alliance battle main panel, attaching the two manor objects to the player and enemy slots fails whenever the manors are set up. The manors need to be parented under their slots correctly so the team wrappers that follow can find them and the battle view displays.

In this branch the panel names the two manors "LJUIGameManor1" and "LJUIGameManor2" and places each at its slot's position. It then hands playerSlot/playerManor and enemySlot/enemyManor straight to UIUtils.AddChild. Those are transforms, since `.position` is set on them, but AddChild probably takes GameObjects. Passing transforms either does not compile or picks the wrong overload. The code right after this looks up "LJUIGameManor1" under playerSlot.transform with FindChild, so the manor has to really end up as a child of the slot.

The least disruptive fix is to pass `.gameObject` for both slot and manor at the call site and leave the signature of UIUtils.AddChild alone, because other callers may depend on it. I still need to check whether AddChild resets the local position or scale, since the world position set just before could be overwritten. A test should confirm that both manors sit under their slots and that the FindChild lookups return non-null.